At the main window's designed size, the status bar's links can end up overlapping each other, and a long error message does not fit. The links should sit side by side without overlapping. A message that is too long should be shortened to the space available and still open the full text when clicked.

The tests need to see the status bar the way the user sees it, not just its captions. Reading `bbi_ErrorMessage` through `Item` gives the caption but says nothing about where it is drawn or whether it is drawn at all. Since the bar is probably becoming a `StatusStrip`, I want a helper in the shared test base that finds it with `Ui.Find` and returns the items the layout actually keeps. Filtering on `Placement == ToolStripItemPlacement.Main` seems better than `Visible`. Visible also depends on whether the parent is showing, while Placement reflects the layout's decision to leave an item out when it does not fit.

With the helper, the startup test can check, while the login form is still open, that the shown links are "Thông tin tài khoản", "Sáng", "Liên hệ" and an empty slot with null text, probably the error message. No two of them may have intersecting `Bounds`. The long-message test takes the status item whose text is the full message and clicks that item itself. It then checks that the error form still shows the complete text, even though the bar has cut it short.